The category attribute grid in the categories editor refers to its Id, Label and Type columns only by the bare numbers 1, 2 and 3. These numbers are repeated across the remove, before-edit, validation, after-edit and row-refresh handlers. Nothing tells a reader which column each number means, and moving or adding a column would mean finding every copy by hand, with a real risk of missing one. Each column reference should say which column it means, and the position should live in one place. The grid must behave exactly as it does today.

The grid handlers in this control all find attribute data by position. When an attribute is removed, the first selected row's cell 1 is read as the id and checked against NonRemovableCategoryAttributeIds. Before an edit, the id comes from cell 1 if the edited cell is not itself column 1. The "CategCtrl.Msg.NotEditableId" message is chosen when the column is 1, and "CategCtrl.Msg.NotEditableType" when it is 3. The editor-value validation treats index 1 as the id and checks it for duplicates with ArrayIndexOfExcluding. Two switch statements map cases 1, 2 and 3 to attribute.Id, attribute.Name and attribute.Type. The row refresh writes Id, Name and the type name back into cells 1, 2 and 3, and only when the text differs.

Nothing is broken today, because every one of these numbers matches the table layout. The problem is that the same three positions are copied into about a dozen places. A reader has to work out that 2 means the label, which is shown as attribute.Name. If a column is ever inserted, for example ahead of the id, every site has to be found and changed. Missing one would quietly write the wrong field or put the not-editable message on the wrong column.

I'll add three named integer constants on the control: AttributeIdColumnIndex, AttributeLabelColumnIndex and AttributeTypeColumnIndex. They get the values 1, 2 and 3, so nothing changes at runtime. They have to be true const fields and not static readonly, because two of the uses are case labels in switch statements, and C# only accepts compile-time constants there. I'm calling the middle one "Label" and not "Name" because it names the column the user sees; the attribute property behind it is still Name. Other places in the project use the same idea. Department lookups that pass 0 or 1 as a ghost flag are getting named OrganizationConstants values for the same reason: a bare number at the call site says nothing.

I'm not building the indices from a lookup by column name at runtime, and I'm not using an enum. A lookup adds a failure path and runtime cost for no gain while the layout is fixed. An enum would need a cast at every comparison with cell.Index and row.Cells[...]. Plain int constants drop straight into the existing code.

This needs to stay a pure rename, so I have to keep every condition as it is. In the before-edit handler the id is still read from the row when the edited column is not the id column. The not-editable messages still cover only the id and type columns, so a label edit on a protected attribute gets no message from that check, as before. The duplicate-id check still runs only for the id column. Whatever sits at index 0 keeps being ignored by these handlers. The code that builds the table's columns, and any other place that indexes cells, probably uses the same numbers too. That needs a look so the constants are the one source of truth, not a second copy next to the old literals.

The tests should pin down the current behaviour so the rename is shown to be neutral. Editing the id, label and type cells should update Id, Name and Type on the matching attribute. A duplicate id should still be rejected. A non-editable attribute should get the id message when its id cell is edited and the type message when its type cell is edited. Removing a non-removable attribute should leave the definition unchanged. A refresh should write Id, Name and the type name into the right cells.